The license presenter wires the view's `ViewShown` event to a handler named `_view_ViewLoaded`, and the name misleads anyone reading it. The subscriptions also use verbose explicit `EventHandler<EventArgs>` wrappers. Handler names should match the events they handle, and the wiring should be concise. Behaviour must not change.

In the constructor, the presenter subscribes to four view events: `ViewShown`, `RequestReset`, `RequestAction` and `RequestCancel`. Each one is wrapped in `new EventHandler<EventArgs>(...)`. Three handlers follow the `_view_<EventName>` pattern. The one for `ViewShown` is called `_view_ViewLoaded`, which suggests it runs on load rather than on show. Someone maintaining the autocheck-for-updates logic inside it could easily misread when it fires. I'll rename that handler to `_view_ViewShown` and switch all four subscriptions to method group syntax.

Method group conversion compiles to the same delegate, so nothing changes at runtime. I'm not adding an unsubscribe or reordering the hookups, and the body of the handler stays as it is. The handler is a private, non-virtual method, so the rename should stay local. I should still search the project for any other reference to `_view_ViewLoaded`, such as reflection or string lookups, before removing the old name. A test should confirm that raising `ViewShown` on a fake view still runs the update autocheck when `_autocheckForUpdates` is true.